A recording set to run for a number of days plus some hours should stop right after the final hours period. Today it depends on the tick being rerouted into another branch and may not stop at the intended end. It should stop exactly when the configured duration ends.

In the days-plus-hours branch of the duration timer handler, I decrement `recordingDurationDays` on each tick. When it hits zero I subtract the days from `recordingDurationTimeDays` and reload `timerRecordingDuration` with the hours interval. Zeroing the days means the next tick no longer matches this branch, because its condition requires `recordingDurationTimeDays.Days != 0`. The stop then depends on some other branch, probably the hours-only one, handling that tick correctly. Mutating the configured span as a state flag is fragile. It also loses the original duration, and the `double.Parse(...Days.ToString())` round trip is odd.

Instead I leave `recordingDurationTimeDays` alone, so every tick for this setup stays in this branch. The counter then drives the end. At the top of the branch, if `recordingDurationDays` is already zero, the hours tick has just fired, so I call `btLtrRecordingStop_Click` and return. A test should pin down that 2 days 3 h gives two daily ticks, then one 3 h tick, then exactly one stop.